Several classes in the VclData namespace use single-letter or meaningless names for parameters and locals. Examples are `d`, `e` and `b` for points, documents and lines, and `siteImprovementMaterialCollection2` for a local. This makes signatures and IntelliSense hard to read. Rename these to descriptive names so callers and maintainers can see what each argument means, with no change in behaviour.

In this file, `SetPoints(IGCPoint d, IGCPoint e)` assigns `d` to `startPoint` and `e` to `endPoint`. The `InspectionCollection` query ranges over `designCriteria` with a variable `d`. `IsSameUtilityLine(object d)` compares `utilityLine == d` by reference. None of these names says what the value is. I'll rename them to `start`/`end`, `criterion` and `line`. I'm keeping the reference-equality comparison and its comment exactly as they are. Parameter names only matter to callers that use named arguments, so I still need to check for any call site that writes `d:` or `e:`. Those would stop compiling after the rename.

The same naming problem shows up across the namespace: constructors of `JunctionBoxNode`, `HiddenPoint`, `SegmentBase`, `LineSegment`, `ArcSegment` and `Polyline` take `d`, `b` or `e`. I'll rename those in the same pass so the convention stays consistent, using `document` and `startPoint`/`endPoint`. The logic does not change, so no new tests are needed. A clean build and the existing tests passing are enough to show nothing shifted.